Several problems make the equipment export lose or duplicate data. When two eClass features map to the same target property and both have a separator, loading the mappings stops partway without any error. Equipment without a class is grouped under "Unknown", but the "Unknown" table ends up with no rows. When several source classes map to one table name, the table is built more than once and rows repeat, or the export fails. Decimal values such as "30.5" or "30,5" for residual current sensitivity and breaking capacity crash the conversion. All of these should load and export cleanly.

I start with the mapping loader. When a feature name is new to mapOfEclassPropertyMappings and it has a separator, the separator goes into mapatedPropertyMappings, keyed by the target property, not by the feature. Two features that point at the same property therefore collide, and the second Add throws. The comment there already says this ends loading quietly, so every mapping after that point is lost. The separator belongs to the target property, so one entry per target is enough. I'll guard the Add with a ContainsKey check so the first separator wins. Reworking the key into something per-feature would ripple into every reader of that map, and I don't need that.

The table export has two linked faults. While collecting dicClasses, an empty class becomes "Unknown". Later, each equipment is matched by calling GetClassMappingId on its raw class, and for a classless equipment that class is "". The comment says "" maps to "", so such equipment never equals the "Unknown" table name and that table stays empty. The fix is to apply the same substitution per equipment before the lookup. I'll hold the result in a local variable so it can be reused.

The second fault is that several dicClasses keys can resolve to the same table name. Each key builds its own DataTable, and each one collects every equipment whose mapped name matches. The result is duplicate tables with repeated rows, and adding the second same-named table to the DataSet throws. Rows are selected by mapped table name, not by key, so building the table once for the first key already captures every matching equipment. I'll keep a small set of table names already built and skip keys whose table exists. Deduplicating dicClasses up front by mapped name would also work, but it would need a second pass. The skip is local and easy to read.

That skip breaks the unknown-class bookkeeping. It used to test tableName == key, meaning the key had no mapping. Now only the first key of a group reaches the loop body, so a later classless or unmapped class in the same group would never be recorded. I'll test the equipment's own class against the table name instead, and record it under tableName, which equals that class in exactly that case. This still stores one sample part number per unknown class. Classless equipment now gets recorded as "Unknown" whenever "Unknown" has no mapping, which seems right.

For the numeric conversions, ResidualCurrentProtectionSensitivity and BreakingCapacity both call int.Parse, so "30.5" throws. I'll parse as float with InvariantCulture after replacing a comma with a dot, so both decimal styles work. Machine culture should not decide how these values parse. The replace does mishandle thousands separators such as "1.000,5", which becomes "1.000.5" and throws. I accept that, because these values are small. Empty or non-numeric text still throws, just as it did before, and I'll reword the comment to say "non-numeric". The zero check and the 0.001 and 1000 scaling stay as they are. I'll update the comments that describe the old broken behaviour so they match the new one.

Tests should check these cases. A mapping file with two features on one property and different separators should load every entry and keep the first separator. Two classes mapped to the same table should give one table, with each equipment appearing once. Classless equipment should land in the "Unknown" table. "30.5", "30,5" and "6" should convert to the expected scaled values.